The table calculator's tax inputs still write into SteuerParameter, a type from the ressmann library, when handing them over for the calculation. The inputs should go directly into the calculation data the capital calculation reads, so that this class no longer depends on ressmann.

Today SteuerEingabenInObjektUebernehmen takes a SteuerParameter and fills in Steuerart, Steueranteil and Sparerfreibetrag as defaults. The regime branches then override those values, and any regime without its own branch, Keine included, ends up as Keine with rate and share zero. That parameter type is the only reason this file has `using ressmann`. I switch the parameter to Finanzplaner.Berechnung.KapitalberechnungDaten, drop the using, and leave the method body unchanged. That only works if KapitalberechnungDaten has setters with the same names and compatible types for every field the method writes, so I need to check that first.

Every caller that currently builds or passes a SteuerParameter has to pass the calculation data object instead. The doc comment should also name the new target. A test should fill the inputs for each regime, including Keine and one without a branch, and assert that Steuerart, Steueranteil and Sparerfreibetrag on KapitalberechnungDaten end up as before, with zero rate and share for the fallback.